The AppVeyor integration has fallen out of step with the rest of the build-server adapters. The shared models for server metadata and build state have changed their constructor parameters, and the AppVeyor adapter no longer matches them. Its API address is also fixed in code, while the other adapters now read their endpoints from central host settings. AppVeyor should build against the current models, report metadata the same way the other adapters do, and take its API address from configuration. Starting a build must go to the same configured API.

At present `GetMetadata` builds `ServerMetadata` with seven positional arguments. The final one is `user != null`, and nothing is passed for a server version. The Travis and TFS adapters now pass `canDetectUsers` and `serverVersion`, so I am adding a trailing `null` here because AppVeyor reports no version. The `BuildState` call still uses the named arguments `reasonIsCheckIn` and `url`. The other adapters now use `isPrivateBuild` and `webUrl`, so this call has to be renamed too, keeping the value `false` and the same build URL. `CreateCachedHttpClient` gets an explicit `AppVeyorConnectionSettings` type argument, the same as the Travis and TFS calls, so the configurator lambda's `settings` is typed without relying on inference.

The base address is currently a literal. I am replacing it with `Web.Common.HostSettings.AppVeyorApiUrl`, in line with `HostSettings.TravisOrgApiUrl` and `VstsProfileUrl`. I still need to check that this setting exists and ends in a trailing slash. The existing comment depends on that slash so that relative paths like "projects" resolve under the API root. If the slash is missing, the last path segment gets dropped.

This is also why the start-build request changes from "/api/builds" to "builds". A path starting with a slash resolves from the host root and ignores whatever path prefix the configured base has. It only works today because the path itself carries the /api/ prefix. A relative path follows the configured base.

A test should pin down three things. Queuing a build posts to the configured base plus "builds". Metadata carries a null server version, with the user-detection flag following whether a user came back. The web URL on each build state is the AppVeyor build URL.